The startup view model for the working dataset no longer compiles against the current framework APIs. The dimension clear command and the three places that publish site, customer and dimension changes through the event aggregator are rejected by the compiler. The same build break affects several other view models. The project needs to build again with behaviour unchanged: clearing the dimension still sets it to null, and listeners are still notified of site, customer and dimension changes on the UI thread.

In this view model, `DimensionClearCommand` is built with `CommandBuilder.Create(delegate { ... })`. An anonymous method without a parameter list converts to any delegate type. Because `Create` probably has overloads taking both a parameterless action and one with a parameter, the call is ambiguous. Writing `delegate()` pins it to the parameterless form, and the body still only sets `WdsDimension` to null.

The three `PublishAsync` calls for `SiteId`, `CustomerId` and `DimensionId` pass a lambda whose parameter is declared as `Func<Func<Task>, Task>`, and then hand that parameter to `UiThreadInvoker.Invoke`. That is one level of nesting too many. The argument `PublishAsync` expects is itself probably a `Func<Func<Task>, Task>`, so the lambda's parameter is the `Func<Task>` to be marshalled onto the UI thread. I will declare the parameter as `Func<Task>`. The lambda body stays the same, so each publish still awaits the UI-thread invocation.

I could drop the explicit parameter type and let inference work. I prefer to keep it, because it documents the shape the invoker receives and matches the surrounding style. Ordering must not change. The site publish still happens after the ingredient flags and name system are applied, and the customer and dimension publishes stay inside their `BusyIndicator` blocks. The other files in this build fix need similar small adjustments:
- `nameof` targets now come from the `IHasSiteId`/`IHasCustomerId` interfaces.
- `Key` is fully qualified.
- `CommandBuilder.Create` gets an explicit no-op action where only `canExecute` was passed.
- A small `BindingFactory` helper is added for typed grid bindings.

There is little to unit test beyond a successful build. A useful check is that clearing the dimension nulls `WdsDimension`, and that each publish routes through `UiThreadInvoker`.